The chart style tables set fill and line reference colours for several style slots through `SchemeColor.m_n(-1)`. Nobody reading these tables can tell from that name what kind of colour they get. Nearby code builds theme colours with a clearly named `SchemeColor` factory, so these calls stand out as the hard-to-read part. A related helper, `m_c`, has the same problem.

I'd like these calls to read as plainly as the theme-colour ones, consistently in every chart style definition. The resulting colours must not change in any way. This matters because the style tables are long and hand-maintained, and unclear calls make mistakes easy to miss in review.

In this chart style table, `SetStyleEntry` first fills each entry with default references and a Text2 or Text1 font colour. Some slots then overwrite `_fillRef._color`, `_lnRef._color`, or both, with `SchemeColor.m_n(-1)`. The entry shared by slots 5 and 6 overwrites both. Slot 7 overwrites only the line reference and slot 8 only the fill reference. Slot 9 overwrites the line reference and also uses Text1 for its text. The entry built right after `array[24]` overwrites the line reference too, probably for slot 25. The same pattern recurs in the sibling style tables, and one of them also calls `SchemeColor.m_c` to build a gradient stop's theme colour with a `ColorTransform[]`.

The problem is readability, not behaviour. It is unclear what `m_n` means, and the comments around these calls can only say "set through m_n with -1". I plan to give the method a descriptive name, `CreateStyleColor`, that sits next to `CreateThemeColor` in `SchemeColor`. I'll fold `m_c` into a `CreateThemeColor` overload that takes the transforms, because it builds the same kind of colour as the existing factory. The argument stays exactly -1 everywhere. I won't invent a named constant for it, since I'd be guessing at its meaning, and the comments already note that it is passed as it stands.

I considered adding the new name as a thin wrapper and leaving `m_n` in place for existing callers. That would leave two names for one operation, and the tables would drift between them over time. A full rename across every caller keeps one spelling. The method body doesn't change, so the rename can't affect output, and the compiler will catch any call site I miss. Rewriting the calls as direct struct construction would also remove the odd name. But it would spread the construction details into dozens of lines of an already dense table, which is the opposite of what I want.

The rename has to reach every chart style table that uses these helpers, not just this one. Several sibling files need the same edit to their fill and line reference assignments, plus the single `m_c` gradient-stop call. I still need to search the whole project for any other callers of `m_n` or `m_c`, including anything that finds them by name at runtime, before I remove the old names. Several comments in the sibling files still say "m_n", so I should update them as well, or they will point at a method that no longer exists.

There is one subtle spot in this file. Slots 5 and 6 get their entry through the chained assignment `array[6] = (array[5] = styleEntry)`, and the comment there says a change made through one slot shows up in the other. Nothing about that assignment changes here. I'll leave it exactly as it is, so whatever relationship exists between those two slots stays the same, and the order in which `_fillRef` and `_lnRef` are set before the copy also stays the same.

A test should check that every style table produces exactly the same entries as before. That means slots 5 and 6 still carry the -1 style colour on both references, and slots 7 and 9 (and probably 25) carry it on the line reference only. Slot 8 should carry it on the fill reference only. All other references should keep the colour `SetStyleEntry` gave them. Comparing the serialized chart style output before and after the rename is the simplest way to pin that down. The `m_c` change also needs a check that the gradient stop's Dark1 colour keeps its transforms in the same order.